The ProSim test host only exercises part of what the real host does with the plug-in. It shows a test's configuration dialog but not its limit dialog. It cannot open a result's comment dialog or the plug-in's preferences, and it does not keep the plug-in's settings between runs. There is also no way to see which instrument commands a test's settings produce without running it. I want the host to cover these steps as the real host does: settings kept in a file (`--settings FILE`, `--setup`), the comment dialog (`--comment`), and a printout of the commands (`--commands`). The dialogs should still be usable on Mono, where docking fails.

Today `OpenDialog` creates only the configuration dialog, if `HasDialog` says there is one. It docks that dialog directly into the host form's handle and sizes it to the client area above the Close button. It gives it one `CCallBackClass`, then unloads it and reprints the test. `ite.Limits` is never touched, nor is `ite.Result.CreateDialog` or `ipi.Setup` at all. So the limit dialog, the comment dialog and the preferences dialog go untested, as does the `get_Settings`/`set_Settings` round trip. Nothing lets me check what `ConfigurationData.GenerateCommand` builds either.

The preferences round trip matters now because `PlugInSetup.get_Settings` no longer echoes an opaque string. It builds "ProSimModel=n;PressureUnit=n" from the model and pressure indexes, and `set_Settings` parses that back. With `--settings FILE`, I read the file if it exists, trim it, and hand it to `set_Settings` before the preferences or any test are opened. `--setup` opens the preferences dialog, prints `get_Settings` afterwards, and writes the file only when a path was given. That lets one run save preferences and the next load them, the way the host keeps them. A missing file is simply skipped, not an error.

Rather than copy the docking code three times, I factor it into one helper that takes any number of dialogs and ignores nulls. Each dialog gets its own pane in a single window. Every pane but the last gets two thirds of the whole height, and the last takes the rest. Each dialog needs its own callback object, so the events stay attributed per dialog and are printed per dialog after `Unload`. The configuration and limit dialogs share one window because that is how the host presents a test's setup. If both are absent I print that and return without opening a window.

Docking into a `Panel` rather than the form means `Dock` gets the pane's handle. On Mono, `SetParent` in user32 is missing, and the dialog reports this by leaving `IsDocked` false. In that case I take the control named "ControlName" from the dialog and put it into the pane myself, as `SetParent` would have. That cast assumes the dialog object is a `Form`, which probably holds for these dialogs, but I should confirm it. I say so on the console either way, including when no such control is found, so a fallback is never mistaken for real docking.

For `--commands` I walk containers recursively and, for each leaf whose configuration is a `ConfigurationData`, print the parameters and each `|`-separated item from `GBFunctions.ResourceCommand`. Items ending in "$" or starting with "#" get a note, because `ProSimVti.RunTest` leaves those out. This printout shows the two generator fixes landing alongside. The pulmonary insert systolic values now skip 27 so they match the dialog list. The respiration scale switch now falls at input 21 instead of 22. `--comment` must cope with a test that has no result yet, printing that rather than failing. The usage line and header comment need updating for the new options.

A test should pin down several things. Settings written by `--setup` must load back through `--settings` to the same model and pressure indexes. Pulmonary indexes 0 to 4 must give parameters 025, 026, 028, 029, 030, and index 5 must still give 038. Respiration inputs 20, 21 and 22 must give 1.00, 1.25 and 1.50. `--comment` without a result must report that plainly. On Mono, the docked panes must show the dialog controls, and the fallback message must appear.